Some leftover text from the launcher's old name still shows up in the content-protection code. When an undeclared DLL module is found and DLL enforcement is on, the runtime log still says the launch carries on, which misleads anyone reading it. The policy header and the per-user folder for Sider launch markers also still carry the old "MinecraftBanner" name. The log should match what actually happens, and the names should be RenriDex's own.

In the module check, an undeclared module builds a `mode` suffix for the runtime log. For DLLs the `enforceDll` ternary has two identical branches, so both say "DLL 模块，本次继续运行" (continuing this run). When enforcement is on, the enforced branch should say the module is blocked, "DLL 模块，已阻断". The non-enforced DLL text, the script-module text and the `RecordSecurityEvent` call stay as they are. I still need to confirm that the caller really refuses the launch in the enforced case, so the new wording is true. The protected-launch path probably does this through `CheckNativeDlls` reporting a mismatch.

`BuildContentProtectionPolicy` starts its text with a "MinecraftBanner content protection v3" header line. I'll make it "RenriDex content protection v3" and keep the rest of the format. The policy text goes into the protected launch, so anything else that builds or compares the same text probably has to use the same header. That needs checking before this change goes in. `SiderLaunchMarkerPath` hard-codes a "MinecraftBanner" folder under LocalApplicationData. I'd rather use `Auth.AppIdentity.Manufacturer` than type another literal, so the folder follows the app's own identity. One edge case: marker files already written under the old folder will no longer be found, and I should look at how the markers are read to see whether that matters.

Tests should check three things. The enforced-DLL log line says "已阻断" and the non-enforced line does not. The policy text starts with the RenriDex header. The marker path sits under the Manufacturer folder.